The host player cannot walk by itself to a spot. NavToPos, IsAutoMoving and IsAutoTracing all throw NotImplementedException, so task help crashes. That help is the "go" button in the task panel, auto-help on a new task, and moving on after a sub-target. The host should find its own route to a given position, across maps if needed, and then act on arrival. It should say when no route exists, and it should report whether it is auto-moving and whether it is heading to an object.

Today every entry point in UEHostPlayer for automatic movement throws. The task-help code that is now being filled in calls host.NavToPos with a position, a map id, a task instruction and a flag for showing why no route exists, and it needs a bool back to decide whether to close the dialogs. I am keeping the route search in the auto move agent rather than building it here. NavToPos asks UEGlobal.GetAutoMoveAgent() to FindPathToPos from the current world's InstanceID and GetPos() to the target map and position, and it passes a3 through so the agent can show the reason on failure. On success it stores the instruction as FSM.AfterMoveInstr, stamped with destInstanceID and targetPos. It then fires EVENT_HP_AUTOMOVE so the state machine drives the walk. When no instruction is given, it uses an INSTR_UNKNOWN one so the FSM always has something to read.

I also need to know whether a move is mine. The agent may still hold goals from something else, so I add an mAutoMoving flag that only NavToPos sets. IsAutoMoving requires both that flag and agent.GetGoalNodeNum() > 0, so the move counts as over once the goals run out. IsAutoTracing is just an auto move whose after-move instruction has a nonzero idTarget, meaning the host is going to act on an object. NavToPos refuses with false when the agent or world is missing or the host is dead. A failed path search clears the flag. The flag is probably never reset when a move ends or is cancelled, but the goal count covers that. The unused a4 and a5 parameters stay unused for now.

Tests should cover these cases. A failed path returns false and leaves IsAutoMoving false. A successful call sets AfterMoveInstr with the destination and fires the event. IsAutoTracing is true only when idTarget is nonzero. A dead host cannot navigate.